When a tour stage key cannot be found while building the city select list, InstantiateItem logs "NowTourStage is NULL" and returns null. The caller then dereferences that null item and throws. The half-built item object is also left behind in the scene. The city list should build cleanly instead.

Inside InstantiateItem, once goItem exists the code looks up NowTours through GetTourStageKey(temp-1). If that is null, it logs a warning and returns null, but the goItem already instantiated stays alive as an orphan in the hierarchy. The caller does not check the return value at all. It goes on to create goItemCheck and then calls goItem.GetComponent<TourEventListener>(), which throws a NullReferenceException when goItem is null.

I'll fix this in two spots. In InstantiateItem, I destroy goItem before returning null, so no stray object stays in the scene. In the caller, I return early when goItem is null, before InstantiateItemCheck runs. That way no check-flag object gets created with nothing to attach to, though goStageSelect is left with its UIButton already destroyed. I could push the null-key check up into the caller instead, but that would split the stage lookup across two methods.

A test should use a city whose stage key is missing. It should confirm that no exception is thrown, that neither an item nor a check object remains, and that valid cities still build normally.